The controller-type checks across the program use different names for the same four kinds of controller. One place says EV_BMS, another says bms, and others say BMS250 or BatteryMonitoringSystemPlus. The same happens for the SPM, XCT and second-generation BMS units. Because of this, the code does not agree on what a machine type is called. A check can also point at a name that means nothing or means the wrong unit. Every check should use the single set of names SPM, XCT, BMS and BMS2. Then firmware update, linearization and throttle setup act on the intended controller.

This file branches on `AllVars._Type` in several places. In the program-update path, a BMS unit gets a 500 ms pause before `CheckProgram` is called. After that, only BMS units loop over the cell-module revisions gated by `_CM_Status`. After `Set_Program`, a BMS-only block walks a fixed 32 entries of `_CM_Status`. In the settings path, an SPM unit reads `SpmVars.F_Throttle_Type` and `SpmVars.Throttle_Type` alongside `Fact_GoodSet` and `Var_GoodSet`, and an XCT unit reads the matching `XctVars` pair. Linearization and the speed/torque default check are skipped for the two battery types. Today these checks name `EV_BMS`, `EV_PMAC`, `EV_XCT` and `EV_Monitor`.

The problem is naming, not logic. The other places that branch on the same field use their own vocabularies for the same four cases. The monitor loop uses lowercase spm, xct, bms and bms2. The monitor layout code uses long product-style names. The log and engineering tab use BMS250, BMS500, SPM1 and XCT1. Those names cannot all match one `MachineType` enum. So either the build breaks or a comparison tests a different member than the author meant. I am settling every caller on SPM, XCT, BMS and BMS2.

I considered keeping the old names as aliases in the enum so that each file could stay as it is. That would keep four vocabularies alive, and the next reader would still have to work out that `EV_PMAC` and `SPM1` mean the same unit. One name per type, used everywhere, is cheaper to read. It also means any missed reference fails at compile time and does not silently match the wrong value.

The mapping in this file needs care. `EV_BMS` becomes BMS, `EV_PMAC` becomes SPM, and `EV_XCT` becomes XCT. `EV_Monitor` becomes BMS2. That follows from the monitor code, which handles bms2 as the branch right after bms with its own 24-cell voltage blocks, and from the log code, which pairs BMS with BMS2. The linearization and throttle checks should still exclude exactly the two battery types. If `EV_Monitor` were mapped to SPM or XCT, one of the motor controllers would wrongly skip linearization. The null-conditional `Controllers?[cNum]` in the post-programming BMS check stays as it is. Only the member name changes.

The rest of the rename is outside this file. The monitor loop, the monitor panel layout, and the data-log and engineering tab all need the same treatment, and the enum definition itself probably needs a look so that it exposes exactly these four names. I should also search for any remaining references to the old names, such as string conversions, saved settings or switch statements, which the compiler will only partly catch.

A test should pin down the routing. A controller reporting BMS gets the pause and the cell-module revision comparison. BMS and BMS2 both skip the linearization and speed/torque default checks. SPM reads the `SpmVars` throttle pair and XCT reads the `XctVars` pair. On the monitor side, each type should show only its own group boxes. The log read should call `BMS_ReadDataLog` for BMS and `BMS2_ReadDataLog` for BMS2.